Searching archives doesn't work for text outside a single-byte code page. When a user types a keyword with accented letters, Cyrillic, CJK or other Unicode characters, the search in the archive list, the archive search, and the archive "top" search can return nothing or the wrong rows. The characters seem to be lost before they reach the stored procedures. Other searches in the application (classifications, reference files, statements, claim types and others) have the same problem. Archive search should match what the user typed, in any language, the same way the other search screens are meant to.

In the archive data access code, three calls pass a keyword to a stored procedure. One is the paged, sortable search, which takes @SortColumn. The other two are gsp_Archive_GetSearch and gsp_Archive_GetSearchTop. Each binds @Keyword through CDataCommon.CreateParameter with SqlDbType.VarChar, and the value is textToFind, which is already rewritten by ParseSQLSearchText. A .NET string is UTF-16. Sending it as VarChar makes the client convert it to a non-Unicode code page, so any character outside that page becomes something like "?" before the procedure sees it. That explains why non-Latin keywords fail to match even when the data contains them.

The fix is to declare @Keyword as SqlDbType.NVarChar in all three places, so the text goes over the wire as Unicode. I'm doing the same in the sibling data access classes for Classification, Reference_File, Statement, ClaimType and the others. The VarChar keyword declaration is shared boilerplate, and fixing only archives would leave the searches inconsistent. One stale comment elsewhere says the keyword is sent as non-Unicode VarChar; it needs updating, or it will contradict the code. Fixing this only in the database wouldn't help. If the client still sends VarChar, the characters are already gone before the server receives them.

The parameter type alone isn't enough. I still need to check that each gsp_*_GetSearch, GetSearchTop and paged search procedure declares @Keyword as nvarchar. If any of them declares varchar, the server narrows the value again on entry and nothing improves. I also need to check that the columns being searched are Unicode, or that comparisons behave sensibly against varchar columns. It's also worth checking how CreateParameter sets size, and whether ParseSQLSearchText keeps non-ASCII characters intact. A test should search archives with a keyword containing non-Latin characters and confirm the matching row comes back. It should also confirm that plain ASCII keywords still return the same results as before.